The record and history screens for Game17, Game17New, Game18 and Game21 fetch their localized text through a singleton accessor with an unclear name, `RenteZo<LocManager>`. The name says nothing about what it is. Anyone reading or searching for the localization manager's entry point has trouble finding it.

Every such lookup should go through the project's generic MonoBehaviour singleton under a readable, conventional name, and the usage should be the same across all game record views. The text shown to players must not change: titles, win and loss lines, free-game rounds, bonus counts and jackpot messages should render exactly as they do today.

In the Game18 record view, every piece of displayed text comes from `RenteZo<LocManager>.GetInstance().GetText(...)`. That includes the base-game title, the base-game win and loss lines, and the free-game title formatted with `cfs` and `tcfs`. It also covers the free-game round line, the free-game win and loss lines, the extra "another times" line formatted with a fixed 1 when `bsg` is set, and the two collection messages. The other game views follow the same pattern: Game17's gamble and jackpot lines, Game17New's symbol-info lookup via `GetManager<LMDataGameNew5Dragon>()`, and Game21's free-game titles.

The problem is naming, not behaviour. `RenteZo` is an unclear name for what is plainly a generic singleton accessor. I want these call sites to read `MonoSingleton<LocManager>.GetInstance()`, which says what the type is. The generic base is probably being renamed alongside this work. If so, any reference still using the old name would stop compiling, so every call site has to move in the same change.

I considered two alternatives. One is a thin alias, a `RenteZo<T>` that derives from `MonoSingleton<T>`. That would leave two names for one concept and keep the confusing one alive. The other is to cache the `LocManager` instance in a field or wrap the lookups in a local helper. That changes timing: a cached reference could outlive the singleton or be taken before it exists. It would also turn a rename into a refactor. A straight substitution of the type name keeps each call's arguments, format strings and order exactly as they are, so the rendered output cannot drift.

There is one thing I still need to confirm: `MonoSingleton<T>.GetInstance()` must exist with the same static signature and the same lazy creation or lookup semantics the old accessor had. If it creates the instance differently, a record panel opened early could get a different or null manager. The surrounding logic stays as it is. The division by `num2` in the base-game win path still relies on `betCnts / UIGame18Root._betMultiple` being nonzero. The free-game win path still divides `tw` by `rts`, with a comment saying `rts` must be nonzero. Game18 keeps mixing `KEY_GAME17` and `KEY_GAME18` keys. I am not touching any of that here.

The same substitution applies to each record view. Game17 and Game17New use `FiveDragonTextId` keys, and Game21 uses `ScriptLocalization` keys. Other files that reference the old accessor probably need the same treatment. After the edit I should search the whole project for any remaining `RenteZo` references so none are left dangling.

For verification, the build has to succeed with no references to the old name. A test or manual check should then open a base-game record and a free-game record in Game18. The title, win line, per-line suffixes and loss line should match the localized templates with the same arguments as before. The free-game title should show `cfs` and `tcfs` in that order. The extra line should appear only when `bsg` is true. The collection messages should format both counts through `MoneyFormat.Format`. Checking the Game17 gamble and jackpot entries and the Game21 free-game titles the same way covers the other views.